When the player's x scale is exactly -1.7 or 1.7, the code that sets this object's x scale to 1.5 uses an unclear chain of throwaway variables and nested assignments. It is hard to read and review. I want the same behaviour written plainly so the scale handling is obvious.

Right now each branch keys on the player's `go.transform.localScale.x` being exactly -1.7 or exactly 1.7. It puts 1.5 into a float, copies `this.gameObject.transform.localScale` into a local, and assigns x through a chained expression. It then writes the vector back through another chained assignment, and the results of both chains land in unused locals such as `z`, `@as`, `by` and `cp`. The names are unclear, but the effect is simply copy, set x to 1.5, and write back. Unity's localScale is a value type, so the copy-modify-assign pattern has to stay. I can't assign to `.x` directly on the property.

I'll rewrite both branches as three plain statements with a single `scale` local each. I'm leaving the exact float comparisons and the duplicated branches alone so behaviour doesn't shift. Merging them would be a separate decision. Nothing else depends on the discarded locals. A check should pin that y and z are unchanged and x becomes 1.5 in both facing cases.